The sponsor/staff-roll scene script is hard to read. Local names like `path2`, `num` and `_testPathStr` say nothing about what they hold. A leftover `htmlPath` local is assigned and never used. Bare `0` literals sit where their neighbours use named layout values. An odd `1.2f*1f` argument makes readers wonder whether the multiplier means something. I want this cleaned up so each name says what it holds and layout positions read consistently. Nothing on screen should change: the staff roll, its link buttons, the indent handling and the Maribel comment must look and behave exactly as now.

The scene loads a CSS file and the `Text/staffroll` text asset, writes the HTML to `persistentDataPath + "/staffroll_write.html"`, and opens it in the web view with a `file://` URL. It also declares `htmlPath = "html/staffroll.html"`, which nothing reads. The HTML destination is called `path2`. The coroutine that downloads a resource takes `_testPathStr`, although what it gets is a URL handed to `WWW`. In `staffTextLineIndent` the parsed indent is called `num`. It starts at 99 and stays 99 if `int.Parse` throws, and the switch over the `CSV_INDENT_*` cases reads it. None of these names is wrong, but each makes the reader trace the code to find what the value is.

The fix is renaming and removing dead code, not restructuring. `path2` becomes `htmlFilePath`, which pairs with the existing `cssFilePath`. `_testPathStr` becomes `url`, because that is what `WWW` takes. `num` becomes `indentLevel`. I delete the unused `htmlPath` outright rather than wiring it in, because the file that is actually written and shown lives under `persistentDataPath`. Using the relative path would change behaviour. The fallback of 99 on a failed parse stays as it is. That default is what the doc comment describes, and the switch depends on it.

The layout literals need more care. The staff-roll window rect is built from `0` followed by `STAFF_WINDOW_POS_TOP`, `_WIDTH` and `_HEIGHT`. The link button's Y is computed from `(0 + vert)` while its X already uses `STAFF_TEXT_POS_LEFT`. I want a named left position for the window and a named top position for the text, matching the other three components. I still need to check whether those constants already exist in the class. If they do not, I have to declare them. Either way their value must be 0. Any other value moves the window or shifts every link button off its text. The `vert -= 10` visual correction sits just above the button code and depends on the current origin. That is another reason the value must not drift.

The `1.2f*1f` passed to `initScenarior` is just `1.2f`. Writing it plainly removes the question of what the `*1f` was for, and the value stays the same. The `getSysText(5001)` text and every other argument stay as they are.

Related scenes get the same kind of cleanup. Their one-letter or misleading locals (`goB`, `scenario`, `grad_yellow`, `chanceIdString`) get descriptive names. Their `initBreath(2)` calls use the named breath constant on `PlusMove`. Where a name is passed on, as with `goBgmNormal.name` into `initVolumeController` or the `"goMaribel"` string that tap handlers look up, I rename only the C# variable. The GameObject name strings stay as they are, because other code finds objects by them. I also need to confirm that the `PlusMove` constant really equals 2 before relying on it.

To test, I compare the staff roll before and after on a device. The window's position and size, the scroll of the 3400-unit content inside the 680-unit window, and the hit areas of the link buttons should all be identical. A tap still opens the URL only when neither sliding flag is set. An indent cell that does not parse still falls to 99. The HTML still loads from `staffroll_write.html` under `persistentDataPath`. In the other scenes, Maribel and the logo should breathe as before, and the option sliders should still find their objects by name.